In story missions the zombies do not reliably treat the player as their target. Unless someone sets the enemy tag on the scene's PlayerPropsManager by hand, it stays empty, so a freshly built story scene has zombies with no enemy. The story controller should name the player ("Player") as the zombies' enemy, and it should leave alone any tag a scene already sets. Separately, when a mission ends, the kills, headshots, experience, completion or death should be recorded and saved, and the return to the lobby started, before the success or failure sign is shown.

Today the controller looks up SnipUIManager and PlayerPropsManager with FindObjectOfType when they are not wired in the inspector, but it never touches playerPropsManager.enemyTag. If the scene leaves that field blank, whatever the zombies use to pick a target probably finds nothing. I'll default it to "Player" right after the lookup, but only when the manager exists and the tag is null or empty. An explicit tag set in a scene still wins, and a scene with no PlayerPropsManager doesn't crash. I prefer this to hard-coding the tag inside the zombie code, because the story controller already owns the "who is the enemy" decision for story scenes. I still need to check that the zombies read enemyTag after this runs rather than caching it earlier.

In the end-of-mission method, the success/failure sign calls are currently interleaved with the bookkeeping. I'll do all the state changes first: add kills, headshots and experience, complete the mission on a win when m_mission is set, and count a death on a loss. Then save, hand the reward to LevelController and start back_to_lobby. Only after that does the sign get shown, with an early return when snipUIManager is null. That way an exception inside the UI code can't skip the save or strand the player in the scene. One real consequence is that experience is now added before completeMission runs. I need to check whether completeMission reads or changes experience, for example for level-ups.

Tests should cover three things. An empty enemyTag becomes "Player" and a preset one is unchanged. A win with a mission completes it, and a loss increments deaths exactly once. Saving and the lobby transition happen whether or not a SnipUIManager exists.